DelayAnim_pre's setup code copies the transform into a local and builds the new position in a second throwaway variable before assigning it. This adds noise with no purpose. The method should read as one direct assignment, and the placement relative to the current position, including z of -5, should stay exactly the same.

Right now the setup caches this.transform in a local called transform. It then builds vector3_1 from the current localPosition, with PosX and PosY subtracted and z set to -5f, and writes it back through that cached local. Neither variable is reused, so both only make the code longer. This matches the same tidy-up going on in sibling views like AboutUs_pre and DiamondBonus_Pre, where single-use temporaries are folded into their one use.

I'll assign this.transform.localPosition directly from the new Vector3. The right-hand side still reads the old localPosition before the write, so ordering doesn't change. The cached transform referred to the same object as this.transform, so dropping it doesn't even change how many times the property is read. I'm keeping the comment about z -5 putting the sprite in front of the bar. A quick check worth pinning: after setup, localPosition equals the prior position minus (PosX, PosY), with z at -5.